The reverse-lookup interface, which maps a relative ID back to an account name, is called IUserAccountLookup2. The name is unclear and tells readers nothing about what it does. It should get a name that states its purpose, and every export and consumer should follow so the agent still resolves it.

Today the provisioning automation resolves two services from AgentResolver.Current: IUserAccountLookup, and IUserAccountLookup2 held in userAccountLookup2. When it has a relative ID, it calls GetAccountName(rid) on that second service to recover the name, inside a try block that sets didAccountCheck on success. The "2" suffix only says that this is another lookup. It hides the fact that this one goes from RID to name. I'm renaming the interface to IAccountNameLookup and keeping its single GetAccountName(int) member unchanged.

I'm renaming it rather than folding the method into IUserAccountLookup because the separation may be deliberate, and a rename leaves the behaviour exactly as it is. Three places have to agree: the interface declaration, the Export attribute and implements list on UserAccountLookup, and the Resolve call here, where I'm also renaming the local to accountNameLookup. If any other code resolves the old type, it would fail, so the rest of the project still needs a search for IUserAccountLookup2. A test should check that resolving IAccountNameLookup returns the UserAccountLookup implementation and that the RID-to-name path still sets the name.